A file launch item set with arguments (path, then the argument separator, then arguments such as "--verbose") loses its arguments. The item keeps only the bare file path, so launching it runs the program with no arguments. The arguments should be kept and passed on launch, while the item's name still comes from the file alone.

Right now the launch-string setter trims quotes and cuts everything from ARGS_SEPERATOR onward. It checks File.Exists on the bare path and then stores only that path in Programming, so the arguments are gone before Launch ever reads them. I want Programming to keep the arguments, so I save the tail (separator included) before cutting and store file plus tail. The File.Exists check and the icon thread still need the bare path, so Thread_GetFileBitmap gets file, not Programming. The Name getter runs GetFileNameWithoutExtension on Programming, so it has to split on the separator and take the first part, or the name would take in the arguments.

Launch probably splits Programming on the separator already, but I still need to confirm that it passes the arguments through. The test should check three things: Programming equals the script plus "☺--verbose", Name stays "tool", and the launched script really gets "--verbose". It can prove the last one by writing its arguments to the marker file, which it renames into place so the test never reads a half-written file.